Undoing or redoing a change to a row's comment fails, because the undo/redo handling does not recognize comment edits and stops with a "Forgotten value type" error. Cloning also loses the status settings, so the copy behaves differently from the original. Both should work reliably.

The undo and redo paths switch on the kind of value that changed, using the Values enumeration: MachineTranslated and the other kinds each write the before or after object back into stats[OrigRowIX]. Values.Comment has no branch, so it falls through to the else and throws InvalidOperationException("Forgotten value type"). I am adding a Comment branch to both the undo and the redo side that casts before or after to string and assigns it to Note. A null comment should cast cleanly to string, though I still need to check how an empty note is recorded.

Separately, the clone method builds a new instance with a constructor that takes StatusSettingsEx but not StatusSettings, so the copy ends up with whatever default StatusSettings gets. I'll copy StatusSettings onto result after construction instead of widening the constructor, which probably has other callers. Tests should cover undo followed by redo of a comment edit, and check that a clone's StatusSettings equals the source's.